The crafting integration tests only cover the old Plank-from-two-Wood flow. They say nothing about the game's new crafting content and behaviour. A maintainer wants them to cover four things. First, that docking ingredients that fit no reaction produces a NotACraft notification and leaves the items in place. Second, that Wood plus Stone crafts into a Post, which can then be taken into the inventory. Third, that an Egg docked on the cooking station becomes a FriedEgg on its own, with no further input. Fourth, that the recipe book works end to end: a new player knows Plank, reading a Post scroll teaches Post and notifies the player, and /giveallrecipes teaches everything, including cooking recipes.

Right now DockedIngredientsCraftIntoTheProduct grants the Plank recipe items and docks Wood on the left site. It waits for two Wood there, selects the Plank reaction, presses Alt, and waits for a Plank on the result site. Then it takes the Plank into the inventory. That pins only the single-ingredient, two-of-a-kind case. It never checks the negative path, where docked items match nothing. It also never touches the cooking station or the recipe book. Those are the features we now need confidence in.

I'll rewrite the crafting test around the Post recipe. The test docks the Wood that /giveRecipeItems for Post provides; I expect one Wood now. It presses Alt on the right site without selecting any reaction and waits for the NotACraft notification. It then waits for idle and asserts the result site is still empty. Next it docks Stone on the right site, selects the Post reaction, and presses Alt. It waits for a Post on the result site with both ingredient sites empty. That proves both ingredients were consumed, not just one. The pickup step otherwise stays as it is, checking Post instead of Plank. I'll move the nearestSite assignment ahead of the LookingAtDockedItem setup so all the docking state is in place before the item reference is taken.

Notifications sit in the player blob under logic/notifications, as a count plus indexed entries with a code. A small Notified helper will scan those entries for a given code. Both the NotACraft check and the recipe-learnt check need it. Scanning beats checking only the latest entry, because other notifications may arrive in between.

For cooking, the station is supposed to start a timed reaction as soon as an Egg is docked, with no Alt press. So the test docks the Egg and simply waits until a FriedEgg is on site 2 and site 0 is empty. I'm relying on Until's timeout to cover the short cook delay rather than sleeping for a fixed time. That keeps the test robust if the duration changes.

The recipe book lives under recipeBook, with per-type arrays (craftingRecipes, cookingRecipes) and counts (craftingCount, cookingCount). A Learnt helper checks that index i holds the expected code and returns the count, or -1 on a mismatch. That lets one Until assert both order and size. The test then runs through these steps:
- A new player has Plank at crafting index 0 with count 1.
- Spawning a dornenor.item.Recipe item carrying the Post recipe gives a scroll, found through its recipe field.
- Using it with Main makes Post appear at index 1 with count 2, and the recipeLearnt notification fires.
- The scroll must vanish from the inventory.
- /giveallrecipes must report success and leave FriedEgg at cooking index 0, while crafting stays at 2. Crafting staying at 2 also checks that it doesn't duplicate known recipes.

The spawnitem JSON has to be escaped properly for the command string. The exact command and notification names need a check against the server side. So do the starter-recipe behaviour and the one-Wood count from giveRecipeItems, since the test now depends on all of them. The Plank constant goes away; Stone and Post constants take its place.